The protected wave array in LevelManagerCore carries the cryptic name mWM, which says nothing about what it holds and makes the subclass overrides of NextWave and GetCurrentWave hard to read. It should get a descriptive name while level and wave behaviour stay exactly the same.

LevelManagerCore fills the protected field mWM in Start with GetComponentsInChildren<WaveManager>(). This subclass reads it in two places. NextWave advances currentWave and calls StartWave when currentWave + 1 is below the array length. GetCurrentWave returns the entry at currentWave when it is in range and otherwise falls back to element 0. The name mWM is unclear, so I am renaming it to waves in the base class. Because the field is protected, every subclass that touches it has to change at the same moment, or the build breaks. I will also fix the doc comment that says the array must not be empty, since it names the field.

This is a pure rename. The bounds checks, the fallback to index 0 and the else branch of NextWave keep their logic. Other subclasses or files may still use mWM, so I need to search for it. While I am doing this, I am also renaming the unhelpfully named local random in the endless NextLevel. There is no new behaviour for a test to cover. A compile check is enough, plus a quick playthrough that confirms the waves still advance and that GetCurrentWave still returns the first wave before play starts.